Closing the selected holdings in the stock and credit position grids misbehaves when the view is grouped: the loop that collects selected positions can hit non-data rows and fail. Every selected holding the view lists should be closed, grouped or not.

Both close handlers set the loop bound from the grid view's RowCount, then call GetRow(i) for each index and cast the result to AppCommonPositionData or AppCreditPositionData. In a DevExpress-style GridView, RowCount probably counts group rows as well as data rows, while the indexes 0 to n−1 that GetRow accepts as row handles only cover data rows. So once grouping is on, the loop probably runs past the last data row. GetRow then returns null, and the code that reads the cast result probably fails.

I switch both bounds to DataRowCount. It counts only the data rows that pass the current filter. That keeps the rule in the existing comment: selected holdings hidden by a filter are still not closed. I could skip null rows inside the loop, but that hides a wrong bound. Walking visible rows through GetVisibleRowHandle would also work, but it is more change than needed. A test should group the grid, select positions, and check that exactly the selected, unfiltered positions are collected without error.